Several unrelated gameplay values borrow the war airship's orbit radius constant just because the number matches. These include the flight time of skeleton archer and fallen ranger arrows, gyrocopter siege flight time, the Death Knight raise cooldown, flyer and airship turn rates, scout rifle range, and an airship road target offset. Retuning the orbit radius would silently change all of them. Each should keep its current value but no longer depend on the orbit radius.

In the enemy projectile release path, arrows from SkeletonArcher and FallenRanger get a flight time of FlatDistance divided by WarAirshipOrbitRadius, clamped to .35–1.1. That is a projectile speed, not an orbit radius. The other branches in the same expression already use literal divisors: 20 for OrcShaman, 18 for BlightHurler, and 20 as the fallback. The archer branch is the odd one out. The same shortcut appears elsewhere. SiegeFlightTime uses the constant for DwarfGyrocopter. The Death Knight's NextDeathRaise uses it as a cooldown in seconds, and the airship road target uses it as a z offset. Flyer and airship facing use it as degrees per second, and ScoutRifleRange uses it as a base range. These quantities have different units and meanings. Tying them all to one orbit setting is a maintenance trap.

I'll replace each use with the literal 22f. That is probably the constant's current value, so I'll check it before editing to keep behaviour unchanged. I considered adding a separate named constant for each role, but the neighbouring branches already tune with inline literals. Matching that style keeps each tuning local. The airship orbit itself keeps using WarAirshipOrbitRadius, so that usage stays as it is.

A test should confirm the current values hold for an archer arrow at a known distance, for example 11 units giving 0.5. It should also confirm the clamp bounds at the extremes. For SiegeFlightTime with a gyrocopter, the scout rifle range at a given wave, and the death-raise cooldown, a test can assert each value stays fixed even if the orbit radius were changed.